Building the radio profile menu throws a null reference exception when there is no radio device. The code reads the device's Opera keys lock state before the later null check. With no device present, the menu should still build, and the keys should count as unlocked.

Right now, when the menu for function 50 is built, InstallerSet is set straight from !rdevice.IsOperaKeysLocked. Later, the RF keys block is guarded by !rdevice.IsOperaKeysLocked. Both read rdevice with no null check, yet the code further down does test the device for null, so it clearly expects rdevice can be missing. With no device, profile building crashes at the first of these reads. I'll change both conditions to !(rdevice != null && rdevice.IsOperaKeysLocked). That way a missing device counts as unlocked: f50 stays installer-settable and the RF key functions, starting with CreateRadioDMPFunction(32), still get added.

I could instead return early or skip the RF key block when there is no device. But that would drop menu entries that are offered today whenever keys aren't locked. Unlocked is the permissive default that matches a device with keys not locked. I'll replace the comment about the missing null check with one that states this default. A test should build the profile with a null device and check that there is no exception, that f50.InstallerSet is true and that the key functions are present. It should also use a locked device to confirm both are still restricted.